Saving and reloading a game does not bring back the player's settings correctly. The sound volume is never restored: the saved value is really the music volume, and loading writes it over the music volume. There is also no automated check that a saved game comes back intact. I want a test that plays to the point where saving begins (after the third tutorial), quits with Escape, then reloads. The test should confirm that credits, both volumes, the player name, owned factories and offline production earned while away all survive.

In GameManager's save code, save.soundVol is assigned from volume.musicVol. In the load code, save.soundVol is assigned to volume.musicVol. So the sound setting is lost both ways, and on load the music volume ends up holding whatever was stored as sound. I am fixing both assignments so each volume maps to itself. To catch this in the test, it has to use two different values. I set music to 0.25 and sound to 0.5, so any mix-up between them makes an assertion fail.

The test builds on the existing Start and Login helpers. It buys a drone factory for free, then calls SaveGame and checks that no file exists yet. This pins down that saving is held back until tutorial three is closed. After CloseTutorial(3) it sets credits to 1234 and presses Escape. It checks that Application.quitRequested is set and then clears it so later tests are not affected. The file should now exist. To test offline earnings without waiting, I move GameManager.save.lastPlayedTime back 100 seconds and write the save out again with BinaryFormatter. That should be the same format the loader reads, but I should confirm it. A fresh Start then loads the file. I expect 15 drones, which matches the comment's reasoning of 150 a second and 1000 a drone, plus a factory amount of 1.

Reaching a factory's component through scene.manager.factories[id].GetComponent<Factory>() is wordy, and battle tests will need it too. So I am putting it in a public static helper, FactoryOf, next to Start. The new battle tests use it along with JobTests.Start, which lets them check that the commander's offense bonus follows the ship type rather than the formation line.